Loading function–colour reference links treats functions inconsistently with the sibling loaders. The colourless-function check and the flag put on each main reference differ from one data-access class to another. Callers need a single, agreed classification of main references and of colourless functions.

Today the loader builds its query on one of two paths. The branch is chosen by testing `parFonction.Type` against `TypeFonction.uniplat`. After reading each link's `ReferencePrincipale`, the loader ORs `TypeReference.Fraise` into `DonneesReference.Type`. The matching persistence loader tests the function type against a different value, `TypeReference­Materiau`. It also sets a different flag, `Valide`. Other link loaders set `ReferenceWellavio` or `REFERENCE_WELLAVIO`. So downstream code cannot test one flag to find a main reference, and the colourless-function branch depends on which class does the loading.

I will test against `TypeFonction.SansCouleur` and flag the main reference with `TypeReference.Principale`, the same as the other loaders. I keep the bitwise OR, so any bits already set on the reference survive. The query branches stay as they are. Code that still reads the old flags or the old function type probably needs a look. A test should load links for a colourless function and for a coloured one, then check that the right query branch runs and that each main reference carries `Principale` plus its earlier bits.